Birds and cannons move and fire more slowly than their speed settings say, because their facing direction is not a full unit length. The bird also turns toward the player at the wrong spot instead of stopping the attack distance to the player's right. Both should behave as documented.

In Start, the bird sets MovingDirection from transform.localScale.normalized.x. Normalizing normalizes the whole scale vector, so with a uniform scale of 1 the x part is about 0.577 instead of 1. Anything that multiplies speed by this direction falls short. Mathf.Sign(localScale.x) gives exactly ±1 and still flips with a negative x scale. One edge: Sign(0) gives +1. The cannon's MovingDirection property has the same pattern and needs the same fix.

Separately, the attack-move check sends the bird left when the player's x is below transform.position.x + _attackDistance. That means it keeps going left until it is _attackDistance left of the player, which contradicts the comment. With the player at 5 and distance 3, it should head left only while right of 8. Subtracting _attackDistance gives that. The tests that check where the bird ends up and where the bullet is at a given moment probably need new expected values. They should pin down the stop position and the unit-speed travel.